The program's startup and shutdown code calls runtime initialization and cleanup routines that have opaque names like ai, ak, al and aj. A reader cannot tell what each call does. The calls should use names that state their purpose: initializing each runtime unit, and finishing the system unit.

The static initializer in simpleNum sets PABCSystem.IsConsoleApplication and adds the "locale" and "full_locale" entries to __CONFIG__. It then calls ai on PABCSystem_implementation______, ak on PABCExtensions_implementation______ and al on __RedirectIOMode_implementation______. Main in namespace c ends with a call to aj on the system implementation. From where these calls sit, ai, ak and al are probably the per-unit initializers and aj the system finalizer. The names say nothing about that, and they differ from unit to unit. I want each unit to expose Initialize, and the system unit Finish as well, which matches the Initialize/Finish pair simpleNum itself already uses.

Renaming only the call sites would not compile. The methods have to be renamed in the three implementation classes too, and any other callers still need a look. The order of the calls must stay exactly as it is: configuration first, then system, extensions and redirect-IO initialization, and Finish last after Run. A test should check that the program still starts, that the locale config is present, and that it still runs through to the end.